The firmware upgrade dialog view model factory is hard to read because its names do not match what the code does. A static array field, the private helper that builds the view model, its parameters, its local variable and the counters passed in from Create all have misleading or meaningless names. The doc comment talks about a server address and an encrypted password, when the arguments are really an update file path and the file contents. I want names and documentation that describe the real data flow, with behaviour left exactly as it is, so the next person can maintain this without being misled.

Today Create declares three ints named intKey, keyd and num, all set to 0. It passes them by reference, along with the devices, path, content, dialog service and the factory itself, into a private static method called countEncodingTable. That method builds a FirmwareUpgradeDialogViewModel from the arguments plus the factory's localization, analytics, pending-operation, dispatcher, Navigli dialog and native-system services. It sets keyd to 0 and returns the view model. Nothing in it counts anything or touches an encoding table. Its fifth and sixth parameters are named serverAddress and obtainedEncryptedPassword, but Create feeds them the update path and the file content. The doc comment repeats those wrong meanings. There is also a static nint array named NotSupportedKeyCollectionSetLeftAltPressed, and why it exists is unclear.

The problem is naming only, so I rename and do not restructure. The helper becomes CreateViewModelStep and its parameters become updateFilePath and content, matching Create's own arguments. The local becomes viewModel. The three counters become next, done and spare, describing the one that gets reset versus the two that are passed through untouched. The static array becomes _steps, following the underscore convention the other fields use.

One could argue for folding the helper into Create and dropping the ref counters, since only one is written and none is read afterwards. I hold back from that. The ref signature and the reset of the second counter might be relied on by a pattern used elsewhere, and collapsing it changes the method's shape rather than just its names. That would be a separate cleanup worth a look later. The same goes for the array: I rename it but leave its type and static-ness alone. Whether anything assigns or reads it still needs a check across the project before anyone removes it.

I also rewrite the summary so it matches the code. It should say the helper builds the view model for the given devices, update file path and file content using the factory's shared services. It should say done is set to 0 before returning while next and spare are unchanged. That is exactly what the body does, so the comment stays accurate.

No caller outside this class can reach the private helper or the private static field, so nothing else should need to change. I should still search for reflection or string-based references to the old names. A test here should pin down that Create returns a FirmwareUpgradeDialogViewModel built from the supplied devices, path and content, with the factory's injected services, unchanged by the rename.